The tests for reading parameter files only cover the Drive Composer export. They wire that reader by hand with a fake board recognizer that always answers "ZCU-14" and a throwaway software types file. So nothing checks that the readers work as the wizard actually registers them, on the configuration it ships with. The DriveWindow export and the parameter table reader have no test at all. I want all three readers resolved from the wizard's modules, with the real board recognizer and shipped configuration. Each should load a small file of two parameters and report both under the board type its version parameter names.

Today the single test builds a container from DriveStartupServicesAutofacModule alone. It adds a ParameterFactory assembled from a DisplayFormatValueConverter and resolver, and a private Board class whose RecognizeBoardType ignores its input and returns "ZCU-14". It writes a one-line SoftwareTypes file to a temp path. That proves the Drive Composer reader parses a .dcext zip, but it bypasses the part that can actually break: board recognition through the board parameters' configuration, which the old comment says it could not reach. It also tells me nothing about DriveWindowExportReader or GarrotroParameterTableDefinitionReader.

The container should mirror the wizard's bootstrapper. That means registering ConfigurationAutofacModule, DriveConnectivityAutofacModule and DriveStartupServicesAutofacModule, plus what the bootstrapper adds beside them. Those extras are a ModuleConfigurationFileProvider over Repo\DDF in the output folder, the logger as IDSLoggerManager, ParameterFactory as a single instance, and a SoftwareInfoProvider on config\SoftwareTypes.xml. With that, the real recognizer reads the software package version parameter and maps it to a board. For that to happen, each test file has to carry P.7.5 with a raw value. I'll use "DCS880 1.0", which should resolve to DCSDEMO through the shipped software types. The file format the recognizer reads that value from probably needs another look.

For the other two readers to be resolved at all, they need constructors that take what they depend on. DriveWindowExportReader needs IParameterFactory, DriveParametersContainer and IBoardTypeInParametersFileRecognizer. GarrotroParameterTableDefinitionReader needs those same three plus IDriveLanguageService. I'd rather add explicit constructors than set fields after resolution, because the test should resolve them the way the wizard would. The parameter table reader also needs a fix. In its language setup, the English source item registered under "lc1033" has no LanguageId. Its parameters probably then end up keyed under a different id from the one LoadParameters uses for their versions. Setting LanguageId = "lc1033" on that DriveLanguage makes the two agree.

For the table reader, Load does not touch the language service; only later lookups do. So I'll pass a null IDriveLanguageService through a TypedParameter rather than wire a whole language stack. GetParameter then takes DriveLanguageEnum.English explicitly.

The fixtures must stay minimal but real for each format. The .dcext is a zip holding XMLs\XLPT\DocumentStructures.xml with a DriveProgram of Root elements. The .dwx is an XML DriveWindow/Zip/Store with an item for DRAVEVIOApplication.d2p holding Entry elements, plus an empty GlobalApplication.d2p item. The .ddf has param_groups keyed "P.46" and "P.7", plus empty drive_info, enum_lists, units and parameter_families. In each file, the version parameter is read-only and string-typed, while speed is a writable int32 or DINT. That way the test also covers a non-numeric, non-writable parameter. All of these go into one temp folder per test instance, and the class becomes IDisposable so it disposes the container and deletes the folder.

Each test should pin down exactly two addresses, "DCSDEMO.46.1" and "DCSDEMO.7.5", sorted. It should also check that the speed parameter's DataType is int. The board prefix proves recognition ran on the shipped configuration instead of a stub. Seeing both addresses proves the version parameter is read, not just consumed by the recognizer. The int type proves the parameter factory built a proper parameter.